When I convert a batch of files and one of them fails, for example an XML file that uses an entity like &eacute; from a DTD while the custom resolver is off, the whole batch stops. The files after it are never converted. I want that file's error shown and the rest of the batch still processed.

In the batch loop of the form's execute handler, the comment says plainly that one failing file ends the whole batch and the files after it are not processed. That is bad for a batch tool. One document with an undefined entity, such as a page whose DOCTYPE names a DTD that is not fetched because m_chkUseCustomResolver is unchecked, silently costs the user every later file. I want the loop to report the failure for that file in its error dialog, then go on to the next item in m_lbFiles. I am keeping the per-file error report, not collecting errors to show at the end, because the form already shows one dialog per failure. The comment has to be updated to match.

The test I am adding runs two files with the resolver off, utf-8 in and us-ascii out. The first declares a SYSTEM DTD and uses &eacute;. The second is plain. It pins down three things. Exactly one dialog appears. Its text mentions "eacute". The second file is still written, and plain.out.xml ends with the character reference "<p>&#x00e9;</p>". That last check shows the later file really was converted and not just skipped without error.